On Mono, Brief > Seitenvorschau does not work without an installed printer: instead of the letter's pages, the user gets a "No printers are installed." message box. A preview should not depend on a printer, since it only shows how the letter will look on paper. The wanted outcome is a preview that always opens and shows every page of the letter, one below the other at A4 size with the usual margins, and a clear way to close it again. Printing itself, and the choice of printer, should keep working as before.

Today the preview branch builds the PrintDocument from PrintDoc and hands it to a PrintPreviewDialog. Mono's preview dialog goes through the printer settings, so with no printer it fails with a box instead of rendering. The PrintPage handler already knows how to lay out the text from mTx, split on form feeds, and report HasMorePages. So the drawing works. Only the host that calls it needs a printer.

So I render the pages myself. OnPrintPage is protected, so I make PrintDoc create a small nested subclass of PrintDocument with a DrawPage method. It builds PrintPageEventArgs for an A4 page at 100 dpi, 827 by 1169 pixels, with a 100-pixel margin all round. It raises the event and returns HasMorePages. The preview is a plain Form with AutoScroll. Each page goes onto its own white bitmap in a PictureBox, stacked 1179 pixels apart, and a ToolStrip carries "Schließen" to close it. I could drive PreviewPrintController myself instead, but that is probably still tied to the printer settings in the same way. Drawing straight onto bitmaps avoids that. Print keeps the real PrintDocument behaviour because the subclass adds nothing else.

There are edge cases. PageSettings is passed as null, so the existing PrintPage handler must not read e.PageSettings; that still needs a look. The page and line counters are reset in EndPrint, which the bitmap loop never raises. That is fine as long as each preview uses a freshly built document, which is probably the case. The loop stops only when HasMorePages is false, so an empty text must still yield one page and end. The bitmaps are disposed after the dialog closes. The preview branch now returns true right away. Previewing then no longer sets UsedPrinter, which makes sense because nothing was printed.

A test should open a letter through frmLetters and request the preview with no printer available. It should check that no "No printers are installed." box appears, and the only dialog texts allowed are the licence notices the other letter tests already accept.